The Map Maker (job 41) offers KML or KMZ output for Google Earth, but the KML/KMZ choice on the form probably never reaches the code that writes the file. So picking KML may not give a plain .kml document. That matters to anyone who wants to open or edit the text directly. Picking KML should give a readable .kml file with one placemark per quake in the imported data. There is also no test covering the path from CSV import through to a finished map. One is wanted so this job stays working.

In FGMapper, the block that copies form settings into MMData and MMapper before a map is built sets the output folder, the output file name and the retain-KML flag. It does not pass on whether optKMZ is checked. So the writer probably uses a default or leftover value for the container format, whatever the user picked. The fix is to set MMapper.MMOutputKMZ from optKMZ.Checked next to the other output settings. Doing it in the same block keeps it read at the same moment as the rest, and it means nothing elsewhere has to reach back into the form. I still need to check that the writer reads MMOutputKMZ when it decides between .kml and .kmz.

To pin this down I want a test that drives the whole job. It writes a three-line CSV with a header and two quakes, Wellington and Tokyo, into a fresh temp folder. It sets lblImportFile and optCSV and clicks cmdReadData. Columns are mapped the way a user does it: select a cell in row 0 of dgvInputRows, then click the matching context menu item. Columns 0 to 5 map to cmnuDateTime, cmnuLatitude, cmnuLongitude, cmnuM1Magnitude, cmnuM1Type and cmnuLocation, with a short sleep after each. Then it chooses optGEOutput and optKML, sets the output folder and the name "quakes", and clicks cmdCreateFile.

The map is built on another thread, which reports its result in a message box. The existing Answering helper finds any MessageBoxForm and calls Close or PerformClick on it directly from whatever thread runs the callback. That is fine for boxes raised on the UI thread. For a box owned by the worker thread it is a cross-thread call on a control. I will change both branches to go through box.BeginInvoke with a MethodInvoker, so the close or click runs on the thread that owns the box. Posting asynchronously also avoids re-entering the box's modal loop from inside our own callback. Existing tests that answer UI-thread boxes should behave the same, just one message later.

There are a few edge cases in the run itself. The first map asks through an input box for the folder that holds maps, so the extra callback answers that with the temp folder. It also clicks cmdContinue on any open FShowMMData form, which the job seems to show before writing. The main function cannot just return after the click, because the work is asynchronous. It pumps messages with Application.DoEvents in 100 ms steps until quakes.kml exists and no MessageBoxForm is open, giving up after 20000 ms. The folder is deleted first, so a file left over from an earlier run cannot make the wait pass early.

After the form is disposed, the test reads quakes.kml. It asserts exactly two "<Placemark" matches, one per data row, and that the text contains "174.8". That longitude proves the mapped values reached the output and not just an empty shell. Reading the file as plain text also proves it is a KML document, not a zipped KMZ, which is the behaviour the form fix is meant to deliver.